The subscription view model mixes naming styles for its shared helpers. Some calls go through `Utils.ExceptionHandler`, `Utils.OmrHelper` or the full `TORLANIX.Utils.Alert`, while other code in the project calls these helpers by their short names. In one spot in the OMR import flow, a local variable exists only to be read once in a summary message. This makes the file noisier and harder to scan than it needs to be. I want the file tidied so helper calls read consistently and briefly. Behaviour, messages and error handling must stay exactly as they are.

Every catch block in this view model calls `Utils.ExceptionHandler.Handle(ex)`. That includes exam loading, selected-exam changes, `LoadAnswersAsync`, the OMR import, the Excel import, the export and the sample-file save. The bulk-panel toggle warns through `TORLANIX.Utils.Alert.Warning`. The OMR import calls `Utils.OmrHelper.Recognize`. So the same helper namespace is written partly qualified, and once with the root namespace spelled out as well. None of this changes behaviour. It is only inconsistent and wordy, and it makes the real work in each method harder to read.

My plan is to refer to `ExceptionHandler`, `Alert` and `OmrHelper` by their short names throughout the file. This only compiles if `TORLANIX.Utils` is in scope here. I need to check the file's using directives. If the import is missing, I add it in the same edit. I prefer a plain namespace import to a type alias or a static import. A static import of `ExceptionHandler` would turn the calls into a bare `Handle(ex)`, and that hides which helper is being called. Short type names keep the intent obvious.

I also need to check for ambiguity. If another imported namespace also exposes a type named `Alert`, `ExceptionHandler` or `OmrHelper`, the short name becomes ambiguous or resolves to the wrong type. WPF and the MVVM toolkit are probably in scope, given `MessageBox`, `Application.Current` and `[RelayCommand]`, so I will confirm none of those namespaces supplies a conflicting name. A compile error would catch a true ambiguity. A silent rebind to a same-named type in a closer namespace would not, so this is worth a quick look.

The second tidy-up is in the OMR loop. After `SaveAnswerKeysAsync` returns, `savedCount` is set to `validData.Count` and read exactly once, in the summary line. Inlining `validData.Count` into the interpolated string gives the same text. `validData` is not changed between the save and the summary. Even if the save mutated the collection, the current code already reads the count after the await, so the value is identical either way. The message stays "File {idx} ({fileName}): Set {set} - N answers." and the `savedAny` and `idx` updates stay where they are.

Nothing else needs to change. The `finally` blocks that hide `IsProgressVisible` and `IsExcelProgressVisible` are untouched. So are the `MessageBox.Show` texts, the early return when no exam is selected or `SelectedExam.Id` is -1, and the progress callback passed to the recognizer. I am not touching the mixed use of `Alert.Warning` and `MessageBox.Show`. That is a separate decision and would change how users see messages.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, a test should pin down that a failing repository call in `LoadAnswersAsync` still reaches the exception handler. It should confirm that toggling the bulk panel with no exam selected still shows the warning and leaves `IsBulkPanelVisible` unchanged. It should also confirm that the OMR import summary still lists each file with its set and the count of valid answers saved. If the recognizer and repositories can be faked, asserting the exact summary string for a known batch is the most direct guard against an accidental wording change.